When group hotkeys are enabled, group buttons sometimes show no number prefix (for example, before the main window is shown), so their labels don't tell users which number key selects which group. Every button that should be shown needs its number whenever group hotkeys are on.

In the label refresh loop, each group button's Visible is set from RyhmäNäkyy(c), and then Visible is read back to decide whether to increment nro and add the "n: " prefix. In WinForms, reading Visible returns false when the control's parent or form isn't shown yet, even right after setting it to true. So when labels are built before the form appears, or while the group panel is hidden, no button gets a number. The fix is to base the numbering on RyhmäNäkyy(c) itself, the same rule that sets Visible, rather than on the framework's effective visibility.

Edge cases remain as they are. Buttons hidden by our own rule, such as "All" when piilotaryhmäKaikki is set, still get no number, so numbering stays in step with visible order. Only the first nine get a number. Icon-only buttons (ryhmäikonit == 1) show just the digit. A test should build the form without showing it, hide "All", enable ryhmäHotkeyt, and check that the second group's label reads "2: Toinen". It should also check that each number key selects the matching group.